The message tests still hard-code protocol values such as -1003 for an error code and 1010 for an item ID. Elsewhere the protocol code now uses the named macros. The tests should use those same names, so they read clearly and stay correct if a value is changed in one place.

The tests in MessageTests already use ZalnoMexMacros.ID_SO_NOTIFY_TABLE_INFO for the message id. Several other values are still bare numbers, and two of them are swapped here. The table-info test writes -1003 into the error-code field at offset 4. The start-notify test puts 1010 into ItemList[1]. Across the codebase, switch selectors and array bounds now use macros such as MAX_SEAT_NUM, MAX_ITEM_HAVE_NUM and ID_SO_NOTIFY_START. These test literals are the same kind of magic number. If the macro values change, the tests would drift from the real protocol and go stale without any error.

I'm swapping in ZalnoMexMacros.SO_ERROR_ID_SYSTEM and ZalnoMexMacros.EITEMW_ID_MISSILE. These only keep the tests' current behaviour if they equal -1003 and 1010. I need to check their values and their types. BitConverter.GetBytes must still produce 4 bytes, so the error id has to be an int, not a long. The item id must also fit the int element type of ItemList. The byte layout and the assertions stay unchanged. The tests should still pin down that these values round-trip through pack and unpack.